The animation switch in the Fdgls hunter behaviour is cluttered. It copies the current state into a throwaway string, keeps a shared random variable that is reassigned in every case, and then tests it. This makes the per-state animation logic harder to read and maintain than it needs to be. I want the switch tidied up so each state's intent is obvious at a glance. Runtime behaviour must stay exactly the same.

When Data.状态机 differs from 当前动画, the method stores the new state and switches on it through a local copy called text. Each case (STAND, ATTACK, ATTACK_DOWN, DOWN, STAND_DOWN, DEATH) assigns Random.Range(1, 2) to a shared local num, checks num == 1, and plays the matching clip on Arm.animation. The existing comment already notes that the integer overload excludes its upper bound, so the check is always true. The locals add nothing. text is an exact copy of 当前动画 and is never reused, and num is written and read once per case.

I'll switch directly on 当前动画 and inline the Random.Range(1, 2) == 1 test into each if. I'll update the comment so it refers to the call's return value rather than num. I'm deliberately keeping the random call and the comparison rather than dropping them. Removing them would change the structure more than this tidy-up intends, and keeping them makes it trivial to widen the range later if a chance-based skip is wanted. The call still runs exactly once per case, so the random stream advances the same way. Clip names, the case order, and the break statements stay unchanged, and any case or default beyond DEATH is untouched. A test should pin down that each state string still triggers its named clip once on change and that nothing replays while the state is unchanged.